The board-generation code in the Board class uses unclear local names: a freshly instantiated tile is called "test", and the row-parity offset used to look up south-left and south-right neighbours is called "realVal". This makes the adjacency logic hard to read and review. Rename them for clarity, with behaviour unchanged.

In GenerateTile, the server instantiates the tile prefab into a local named test, stores it in _spawnedTile, spawns it through BootstrapNetworkManager, and passes it to ClientStoreTile. The name suggests leftover debugging code, when this is the real tile object, so I'm calling it tile. In the adjacency loop, for rows with z above zero, the code computes z % 2 - 1. For non-negative z that gives 0 on odd rows and -1 on even rows. It then uses the value as an index offset into tileStore to choose the SL and SR neighbours, guarded by x > 0 and x < 7 at the row edges. "realVal" says nothing about that role, so rowOffset fits better.

This is a pure rename. I'm not touching the arithmetic, the guards, the index expressions, or the adjacency keys, so the neighbour wiring stays identical. Both names are method-local, so nothing else in the project needs updating. There is no new behaviour to test. If adjacency tests exist, they should still pass, including the edge columns at x equal to 0 and 7 on both row parities.